Reusing one project file reader for a second file gives wrong results, because state from the first parse carries over. Also, an object nested inside a variable or a tag ends that entry too early. Each parse should stand alone, and nested objects should stay inside their entry.

Right now Deserialize resets only the object stack, the project result and its collections, and the in-progress variable and tag. The array stack, the last property name, the custom token, the AR-target flag, the current language and AR target, and the three GameData holders all carry over. So a second file read with the same OptionDataDeserializer can pick up stale scenes or game settings such as doodleBackgroundOrder. I reset all of them at the top of Deserialize rather than telling callers to make a new reader each time.

The nesting bug is separate. Inside "variables" or "tags", a StartObject met while currentVariable or currentTag is already set pushes nothing. The matching EndObject then pops "variable" and adds a half-filled entry. I push currentProperty for the nested object and only finish the entry when the popped marker is "variable" (tags need the same treatment). The test reads the book file and a rules file with one reader. It checks the scenes count, the per-file game values, and two variables plus one tag despite the nested objects.